The test fixtures that seed tbCompras_Linhas insert rows without an inCodigo, so every purchase line gets the same default or an empty key. Tests that should tell individual purchase lines apart cannot do so. The seeded rows need distinct, known codes, so tests can check which line a query returns.

Today the supplier-analysis test inserts three tbCompras_Linhas rows with entity, article, reference, description, quantity and discounted total, but no inCodigo. The other fixtures that seed tbCompras_Linhas leave it out the same way. So the rows probably rely on whatever default the table gives inCodigo. That may collide or be meaningless if inCodigo is a key. It also stops any test from pinning down a particular purchase line. The integrated-sales check, for example, can only assert that a single result comes back, not that it is the right one.

I'll give each seeded row an explicit inCodigo. Here that is 1, 2 and 3, in the same order as the existing values, so the aggregates stay the same. The reference ordering and the quantity and value totals shouldn't move. I'm adding values rather than changing the schema or the DAL, because the fixtures are what lack the data. The related fixtures change together: the stocks one uses code 1, and the integration one uses 31 and 32. That lets the integration test assert that the single returned code is 31.